Today a user cannot leave one of the Dimension1..DimensionN parameters unmapped. Every slot has to name a real dimension. Users need a "<not selected>" choice for unused slots, and a slot left that way should produce no file or table.

Right now the dimension names property loops from 1 through DimensionMaxValue and adds each DimensionN parameter's ValueString to the list exactly as written. The method that builds the selectable dimensions from SQL always starts its list with "JournalCategory" and "PostingType", so every slot must hold a real dimension. I'm putting "<not selected>" at the head of that fixed list so it is offered even when the query returns no rows. In the names property I'm turning that sentinel into an empty string.

I'm using an empty string, not removing the entry, so list positions still match the dimension numbers. I still need to check that each writer treats an empty name as "skip" and does not make a file or table with no name. The sentinel text must match exactly in both places. A test should confirm that the sentinel comes back as empty at its own index, that the other names are unchanged, and that the selectable list starts with "<not selected>" even when there are no rows.